The gather-craft success test reaches the private PuzzleManager methods SendSuccess and UpdateInventoryOnSuccess through long, hand-written reflection calls. The other test helpers are being tidied up, so this test should read the same way while still checking that a successful craft adds one item.

Right now the test looks up SendSuccess and UpdateInventoryOnSuccess with typeof(PuzzleManager).GetMethod and the Instance and NonPublic binding flags, then calls Invoke on each. The only reason it imports System.Reflection is to do this. The call sites are hard to read. They also repeat the same lookup that the Wiring helper already wraps for fields, in the same way that the menu-loader registration is being collapsed into Prefab.Loaded in the field, battle and settings helpers. I'll send both calls through Wiring.Call(pzl, name, args...) and drop the using.

I still need to check a few things in Wiring.Call. It should find instance non-public methods by name. It should pass product, which is typed object and may be null, as one argument rather than an array. It should return the IEnumerator so StartCoroutine gets it. I also need to see whether it unwraps TargetInvocationException, because that changes what a failing test reports. The test's behaviour must not change: the coroutine finishes, sent is true, and the inventory count of TARGET goes up by exactly one.